Staging, unstaging or discarding a single hunk breaks on files with CRLF line endings. The hunk written back to git has lost its carriage returns, so git rejects it or stores the wrong bytes. Per-hunk operations should work on CRLF files and keep their line endings intact.

Today the diff parser trims '\r' from each line before storing Content. HunkPatch then rebuilds the hunk text from the header plus each line's marker and Content, joined with '\n'. The "\ No newline at end of file" marker is restored from the OldNoNewlineAtEnd and NewNoNewlineAtEnd flags, which the parser sets by tracking the type of the previous line. For a CRLF file the rebuilt context and deleted lines no longer match the file, so the hunk can't apply as written. I could carry a per-line flag for the carriage return, but that means more reconstruction. It is simpler to keep the hunk's raw text as git wrote it, header included, in a Patch string. The parser then appends each raw hunk line, marker lines too, and HunkPatch just prefixes the file header. This also makes both newline flags and the last-line tracking unnecessary. Content still drops the '\r' so the display stays clean.

One edge case: blank lines are skipped, and so are other lines inside a hunk that start with none of the known markers. Patch has to be finished whenever a new hunk starts and once more after the loop ends. The test should stage a CRLF hunk and check that the index holds "\r\n" endings. It should also check that the added line's Content has no '\r', and that the existing no-final-newline and new-file cases still apply.